When I drag a virtual Blackfin unit over the unconfigured area, the unit drops out of every list. It stays out until it enters another area. Also, the error list and the Continue state only refresh after a drop, so while dragging they show stale status. Units should always belong to exactly one list, and validation should track every area the unit enters.

In the drag-enter handler I first remove the item from VirtualBlackfinNodes and from UnconfiguredVirtualBlackfins. Then I query the container name of the sender. If it is "ConfiguredUnits" the item goes into VirtualBlackfinNodes. There is an earlier branch as well, whose condition sits just above and which I need to check. For any other container nothing is added, so a unit hovering over the unconfigured area belongs to no list at all, as the existing comment admits. ErrorList and CanContinue are only recomputed on drop, so the UI can disagree with the lists while dragging.

I'll add a final else that puts the item back into UnconfiguredVirtualBlackfins. That restores the rule of exactly one list per unit and fits the remove-then-add pattern already in the method. Right after that I'll set ErrorList from GetErrors() and set CanContinue to ErrorList.Count == 0, so validation runs on every enter, not just on drop. I'll leave the drop-time recompute in place and update both comments. A test should drag a unit from configured to unconfigured and check that it sits in only that list. It should also check that CanContinue changes before any drop happens.